The clients fixture in FichasTests always orders by name, shipment ID and the pending-collection document date. That last key only makes sense in the .NET version, and zone order is never honoured. The fixture should order the way the application does for each version and configuration.

Right now the fixture builds the tvClientes query and always ends with ORDER_BY(.NombreApellidos, .evnevioID, .CobrosPendientes.FechaDocOrigen), whatever the version. The ordering by CobrosPendientes.FechaDocOrigen probably only fits the .NET build, since the filter just above comes from AddFiltroNETClientes. When the test runs outside IsVersionNet, that key probably either doesn't apply or gives an order the real screen never produces. It also ignores lGestionarZonas, so clients are never grouped by zone even when zone management is on.

I'll branch on xAppVars.IsVersionNet. In the .NET case, I prepend .OrdenZona when lGestionarZonas is set and keep the existing three keys. Otherwise I order by name and shipment ID only. I'm assuming repeated ORDER_BY calls append rather than replace, the way the two SELEC calls seem to accumulate. I still need to check that, because otherwise OrdenZona would be dropped. A test should pin down that Execute still succeeds under each combination, and that with zones on, rows come out in zone order first.